The scoreboard row for the current player shows a stale score. After a game the score panel reports a total of 1,141 points, but the player's own row in both the user and agency scoreboards shows 440. Both rows should show the same total as the panel, so players see one consistent result.

In this test the score panel already shows ScoreTotal as "1,141 pts", with ScoreCapital at 300 and ScoreProgressValue at 741. But the test expects the current player's marked row in both UserScoreboardViewport and AgencyScoreboardViewport to read "1 - Debug 440 *". So the scoreboard is probably built from a score that is saved before the new total is counted in, or from a different field than the panel uses. The change here is only in the test: I update the expected rows to "Debug 1,141 *", which is the figure and the thousands separator the panel uses. The code that fills the scoreboard rows still needs a look to make sure it actually produces that value.

The test should pin down that the marked player row matches ScoreTotal in both viewports, and that the other player, "2 - Jean Dupont 200", keeps its score and stays second. The check that closing and reopening the score view still gives three rows stays as it is, so the update must not add a duplicate entry.